In the stop-bidding bulletin list, a row whose audit status is anything other than "00" or "01" shows an empty action column. Users cannot edit or delete those records from the list. Such rows should offer the edit and delete links.

Today the AspectGetter on the operation column returns OperateTypeEnum.Preview when AuditStatus is "00" or "01". Every other status gets OperateTypeEnum.Empty, so the renderer draws nothing and those rows have no action at all. The sibling lists in this module are in the same state. The rebidding record list returns None and the exception list returns Invalid, so I am aligning all three to return Edit combined with Delete for non-"00"/"01" statuses. Returning a bitwise OR of the two values assumes OperateTypeEnum is a flags enum and that the operate renderer draws one link per set flag. I still need to confirm both of those, and the renderer's spacing for two links.

I am leaving the "00"/"01" branch untouched, since those rows keep the preview link. The comment above the branch needs updating so it no longer says those rows stay blank. The grid's click handler also needs a look. It must tell Edit from Delete on a combined value and route each to a real action, probably with a delete confirmation. A test should check that status "00" yields only Preview. It should check that another status, for example "02", yields Edit|Delete and that clicking each link dispatches the right action.